The first time the garage screen asks whether AR is supported, ARCore has not answered yet, so the AR option shows the wrong or an unknown state. The answer should already be known when the garage first appears, and it should still pick up ARCore being installed later.

Right now the support getter starts Session.CheckApkAvailability lazily, on the first read of _availabilityCheck. ARCore completes that check on a later frame, so the first read can only return whatever _supportState held before. That is what the garage sees on first display. When the check completes, the getter records the result and clears the handle. The next read then starts a fresh check, which again takes a frame to answer.

I want the check started as the game loads, so I'm adding a static method marked [ModuleInitializer] that kicks it off early. I'm not putting it in Awake because that depends on the ARManager instance existing and running before the garage. Once the check starts eagerly, the getter no longer needs its null guard. When a result comes in, it immediately re-issues the check instead of nulling the handle. That keeps a request always in flight, so a later install of ARCore gets noticed. It also means _availabilityCheck is never null when the getter runs, provided the initializer has run first. I still need to check that module initializers run in this Unity/IL2CPP setup and that calling ARCore that early is allowed. A test should confirm the state is resolved on the first garage display.